The generated C# binding for the Lost location library does not compile. FusedLocationProviderApiImpl refers to the LocationEngine type and its ICallback interface through the global namespace, as in global::LocationEngine. No such top-level type exists, so the compiler cannot resolve it. This breaks the class's declaration and its ReportLocation native callback. The binding needs to build again, and the implementation has to keep working as a LocationEngine callback that can report locations from an engine.

The class declaration lists global::LocationEngine.ICallback among its implemented interfaces. Inside n_ReportLocation_Lcom_mapzen_android_lost_internal_LocationEngine_Landroid_location_Location_, the engine handle is marshalled with GetObject<global::LocationEngine>. The JNI signature in that method name puts LocationEngine in com.mapzen.android.lost.internal. That is the same Java package this class lives in, and its C# namespace is Mapbox.Mapzen.Lost.Internal. The generator apparently failed to map that Java type to a namespace-qualified managed name and emitted a bare global:: prefix instead. That prefix forces a lookup at the root namespace, where nothing is named LocationEngine.

The lightest fix is to drop the global:: prefix so that LocationEngine resolves through the enclosing namespace, Mapbox.Mapzen.Lost.Internal. I could spell out global::Mapbox.Mapzen.Lost.Internal.LocationEngine to match the rest of the file. But I'm not sure yet where the bound LocationEngine type actually lands, so the unqualified name is the more forgiving choice. Still, I should check that exactly one LocationEngine is visible from this namespace, so the name is not ambiguous with some other binding or using.

The same bad prefix probably appears anywhere else LocationEngine is referenced, such as the ReportLocation method itself, other users of the callback interface, and possibly metadata that controls the mapping. So I'll search the generated sources for global::LocationEngine and fix every hit. A good check is that the binding project builds cleanly. A useful test is a callback into ReportLocation that receives a LocationEngine instance and passes it through with the right managed type.